On devices whose regional settings use a comma as the decimal separator, parsing a ride from the old-version API reply can fail or give wrong coordinates. The server always sends pickup and drop-off latitude and longitude with a dot. The reader should read these values the same way on every device, whatever locale the driver has set. Otherwise rides fail to load, or pins land in the wrong place, for drivers in comma-decimal regions.

In this old-version reply class, the constructor reads pickup_lat, pickup_lon, drop_lat and drop_lon from the JObject by calling ToString() and then float.Parse with no format provider. float.Parse uses the current culture. The existing comment already says that "12.5" may not parse on a comma-decimal device. Under a culture such as de-DE, the dot is the group separator, so a string like "12.5" probably parses to the wrong number or throws. The server's format does not depend on the device, so the parse should not depend on it either. I'll pass CultureInfo.InvariantCulture to all four parses, add the System.Globalization using, and replace the warning comment with one that states the server sends a dot. I could instead read the tokens with Value<float>(), but that depends on how each token is typed in the JSON. Passing the culture explicitly keeps the current ToString-then-Parse form and changes only the culture.

The same problem runs the other way in the code that sends coordinates and toll values to the server with a bare ToString(), and also in the estimated-amount parse in the newer reply class. Those need the same invariant treatment so data sent and received match. A test should set CurrentCulture to de-DE, parse a reply containing dot-decimal coordinates, check the resulting floats, and restore the previous culture afterwards.